A language.cfg in streaming assets that ends with a line break, as most editors save it, does not select its locale. "de\n" fails the locale match, so the game falls back to English. The file's language should be honoured even with surrounding whitespace.

Right now the language code comes from File.ReadAllText on language.cfg, and the text is used exactly as read. The comment even says it is not trimmed or lowercased. A trailing newline or stray spaces therefore become part of languageCode, and the locale lookup probably misses, which leads to the "not added to locales.json" fallback to 'en'. Trimming the read text fixes the common case. I am not lowercasing, because that changes which codes count as matching. That is a separate decision, and I'll keep the comment accurate about it.

While I'm in this file, the check for an "@"-wrapped value reads localeString[0] without checking that the string has characters. An empty locale value would throw there. I'm adding a length check before that index. The test should write "de\n" to the language file, reload a scene, and assert that currentLanguage is "de".